The host's drag command only works in a match: it looks for the player's hand and the match scene, and otherwise fails with "no match on screen". The deck editor now lays the deck and the collection as tiles in slots and edits them by dragging, and unit training picks its sacrifices the same way. The host cannot take part in any of this. I want the same drag command to drop one editor tile onto another, and a tile dropped on itself to count as a tap. The state printout should list the tiles as they are laid, and mark the picked sacrifices.

Today Drag(tileId, slotName) finds PlayerHandHandler and MatchSceneController and throws HostError "no match on screen" when either is missing. In the editor both are missing, so a drag there always fails. The editor's own drag path now goes through Dragable: DeckbuiderHandler lays EditorSlots, each holding a Tile, and hooks the tile's onDragStart, onDrag and onDragEnd either to itself or to UpgradeHandler while training. So the editor does not lack a swap. What the host lacks is a way to drive the real input path. Calling SwapEditorTile directly would skip the handler, and it would skip training entirely.

I'll branch at the top of Drag. When a DeckbuiderHandler exists, I route to an editor drag and return. The command name stays the same, and the second argument becomes a target tile id instead of a slot name. To find the tiles I search for Tile objects whose tileId matches and whose slot is an EditorSlot. That excludes the showcase tile in Unit3DContainer and anything else that carries the same id. A missing id gets a HostError that names it.

The drag itself copies what a mouse does. I call OnMouseDown on the tile's Dragable and check isDragging. If the tile does not start dragging, something is probably blocking input, such as an open dialog, so I throw rather than silently doing nothing. I then place the tile where a real drag would leave it over the target: the target's position plus the drag offset. That lifts it in front of the target, and the scene builder's thin tile collider relies on that ordering. Last comes OnMouseUp. When target equals tile I leave the position alone, so the press and release act as a tap, which is how a sacrifice is picked in training.

The state printout currently checks SceneManager's active scene name and enumerates deckEditor's index accessors. Those are the model, not what is on screen. I'll gate the printout on DeckbuiderHandler being present and read the Tile children of deck_container and collection_container in slot order. Each tile is labelled as before through GetTileById: id, name, rarity and level. Tiles whose id is in UpgradeHandler.sacrificeTileIds get " (sacrifice)" appended. The UpgradeHandler lookup is null-tolerant and falls back to an empty list. The collection header keeps its filtered count of the total count from the controller. The laid tiles should match the model, and if they don't, the printout will show it.

One edge case is that the collection's tiles sit under the scroller's Content child. GetComponentsInChildren reaches them anyway. Another is that layTiles destroys and recreates tiles on each change, so the printout must be taken after the frame settles. That is probably fine for a command-driven host.

A test should drag collection u8 onto deck u1 through GameRun.Drag. It should assert that the model deck and the DeckContainer tiles both read u8, u2 to u6. It should then leave through ButtonBack and check that the server receives the same deck. A training test should tap a tile and see it marked as a sacrifice.